Two local variables in the sign post code are misleadingly named. The item type library lookup stores the library in a variable called `ifc`. The loop over the active model's attachments calls each `DgnAttachment` `dgnModel`, although it is an attachment and not a model. Readers can misread what these objects are. They should be renamed to describe what they hold, with behaviour left unchanged.

In the post station lookup, `TryGetItemTypeLibrary("SignITL", ...)` writes its result to an out variable named `ifc`. That variable then goes to `TryGetItemType` for "SignPostIT", and `Common.ObjectUtility.DisposeIfValid` disposes of it on every path. The name says nothing about the value being an `ItemTypeLibrary`, so I'll call it `library`. Both uses need the new name: the `TryGetItemType` argument and the disposal call after the if block. Otherwise it won't compile. The out variable's scope is unchanged, so disposal still happens when the library was never found.

In the assembly-name search, the foreach over `GetDgnAttachments()` names each item `dgnModel` and later calls `dgnModel.GetDgnModel()`, which reads as if a model returns a model. I'll rename it `attachment` everywhere it appears: the `IsMissingFile` skip and the `GetDgnModel()` call passed to `FindAllPostsByAssemblyName`. I'm not renaming methods or anything callers can see, so nothing outside these blocks should be affected. These are pure renames, so no new test is needed. The existing behaviour stays as it is: missing-file attachments are skipped, results from attachments are appended to those from the active model, and the library is disposed on every path. A build plus the current tests should confirm that.